Reloading the scheduler's job configuration leaves the previously loaded job controls' threads running, so old and new jobs run side by side. When a job fails to register, the error log can also name the wrong job. A reload should stop the old jobs first, and failures should be reported accurately.

Today the load routine simply assigns `this.jobs` a fresh `List<TJobControl>`. Any controls from an earlier load are dropped without being stopped, so their scheduler threads keep running. Inside the `foreach` over `myConfig.Values`, `j` is not reset at the start of each pass. When creating a job throws, the catch block builds the `JobRegisteredEvent` from whatever `j` held on the previous pass, so the wrong job gets blamed.

My fix is to call `StopSchedulers()` before replacing the list, but only when `this.jobs` is non-null, because on a first load there is nothing to stop. I'll also set `j = null` at the top of each pass. A failure before the job exists then reports no job; probably the event renders that as "<unknown>", which I still need to confirm. Stopping old controls can reach ones whose thread was never started, so `StopScheduler` in the control should only abort and join a thread that `IsAlive`. While I'm in there, the control's run thread should catch ordinary job exceptions and log them as a failed `JOB_FINISHED`, not let them escape. A test should start a job whose `Execute` throws, stop the scheduler, and assert that the error event is logged with the exception message.